The polygon that DrawingPathGeometry.GetPolygon returns is built once and then kept. If a caller later changes StartPoint, IsClosed, or the segment list (by replacing it or adding or removing segments), GetPolygon still returns the old shape. Hit-testing and rendering then use a stale outline. GetPolygon should always reflect the current path.

Right now GetPolygon calls CalculatePolygon only when the cached polygon field is null. The field's own doc comment admits that it is never cleared when StartPoint or Segments change. So any edit made after the first call is ignored. I could clear the cache in each property setter. But Segments is a list that callers can change in place, so a setter would not see an Add or Remove. Instead I record what the cache was built from: the start point, the list reference, the segment count and IsClosed. I rebuild whenever any of these differ. StartPoint is compared with object.Equals so that value equality counts, not identity. Segments is compared by reference to catch a replacement list.

The count check catches adds and removes on the same list. It misses an edit to one segment in place, and it misses a swap that keeps the count the same. For now I accept that gap and widen the doc comment to say what does trigger a rebuild. Tests should check that changing StartPoint, toggling IsClosed, assigning a new list, and appending a segment after a first GetPolygon call each produce a new polygon. Two calls with no change between them should return the same cached instance.